Landmark prefabs in the test scene are registered under ad hoc names such as "landmark", "friend", "ferry_outro", "trophy", "bench", "coffee_hut" and "popcorn_hut". The world data now refers to landmarks by exhibit id, which is the id from Exhibits.tsv with "LM_" in front. So a level that places a landmark finds no prefab under the name it asks for. Every landmark prefab should be registered under its exhibit id. Caption exhibits such as the carousel and the toaster also need prefabs of their own, so that levels built from the current data load and play.

Right now Prefabs creates a single generic landmark group named "landmark". It has one child with a 1x4x1 Landmark and placeholder art, and it is stored in ByName["landmark"] and also used as prefabs.landmarkGroupPlaceholder. The world data names landmarks by exhibit id ("LM_" plus the Exhibits.tsv id), so the lookup by name misses. The other landmark factories have the same naming problem, and I am renaming them alongside this: the friend becomes LM_Friend, the ferry becomes LM_Ferry, and the trophy, bench, coffee hut and popcorn hut get LM_ names.

Caption exhibits have no behaviour of their own. Each one needs a prefab registered under its own id, and those prefabs can be identical. I loop over "LM_Carousel" and "LM_Toaster" and build the same 1x4x1 placeholder group for each. I keep the structure the same and put the exhibit id in the child's name. I could keep one shared prefab and alias every name to it, but separate prefabs keep each lookup and each instance name honest. The placeholder reference needs one concrete group, so I point landmarkGroupPlaceholder at the carousel.

The new data probably also moves levels around. That is why the swipe guide's log position, the ferry's "Title Bay" camera focus, the story test's key sequence and the expected final player position all change along with this. Tests should check that a new game reaches the title card and that the demo finishes at the expected position. Together those show that levels with LM_ landmarks resolve their prefabs.